The DataAccessHost only registers its specific implementations (environment, metadata service, data access checks, access configuration) under its component name while its own shell initialises the main context. A non-.NET program that goes through the COM class AccessManagerInterop starts a separate service provider with no shell. In that provider none of these registrations exist, so asking for a permit for the host's component cannot work. The same registrations should also be available in such a provider, so the host can be exercised through the COM path.

Today OnInitMainContext does everything inline. It gets the ISpecificEnvironmentService and the ISpecificImplementationManager from the root work item. It then registers four instances under SpecificImplementationIdentifier(Component, …): the environment, a HostMetaDataService and a DataAccessSpecificBase, both created through RootWorkItem.Items.AddNew, and a new Zugriffsrechte. Only after that does it initialise the main context. Nothing else can reach this sequence, so a service provider started outside the shell has no way of registering the host's implementations.

I want to lift the four registrations into a public static method, RegisterSpecificImplementations. It takes a WorkItem and the environment service, and it uses only that work item's Services and Items rather than this.RootWorkItem. OnInitMainContext keeps fetching the environment, because it still needs it for the data path, and then calls the method. The shell path therefore registers exactly what it does now. I prefer a static method over copying the lines into the plug-in so the two registration paths cannot drift apart. The environment stays a parameter because the provider has to create its own HostEnvironmentService, while the shell already has one.

The provider side is a new plug-in, configured through the provider's component config. It calls the method only when an IDynamicServiceProvider exists, so loading the host's own assembly in the shell does not register everything twice. The provider itself also has to load and activate plug-ins and offer security services; that part still needs checking. A test should run the interop path: GetNewAccessPermit for the component should succeed and list locks, disposing the permit should free them, and a year with no month and day should be refused.